When an AI faction's squad training finishes while that faction has no base, the finished training should produce no squad and must not leave the faction unable to train again. Once a base is restored, a new round of training should start and complete normally, yielding a new squad.

In the sector test, faction gcs[1] loses its base, and CheckOtherLocalForBase sends its surviving squad's warriors to locals[1]. The case I need to cover is what happens if a training timer runs out during this baseless stretch. There is nowhere to spawn, so either a squad appears with no valid position, or the training state stays stuck as "in progress" and later calls to call_new_squades do nothing. Both outcomes are wrong. I still need to check how the completion path treats a null BaseLocal and that it clears the training state rather than just returning early. Refunding the money or queueing the spawn for later are alternatives, but simply dropping the finished training is the least surprising behaviour.

The test gives gcs[1] 5000 money and runs 21 one-second frames. It asserts that exactly one object tagged "squade" exists. It then sets BaseLocal to locals[1], calls call_new_squades, runs 21 frames again, and asserts there are two squads. This checks both halves: the baseless completion spawns nothing, and the faction is not left blocked afterwards.